Many property getters in the IbDac connection classes store their value in a local named Result and then return it on the next line. Examples include Protocol-style, charset, role, BCD and Unicode settings, and a few wrappers around base properties. The pattern is noise that makes simple accessors harder to read and review. It is repeated across the library. The getters should simply return their value directly, with no change to what any property reports or how setters behave.

In this class each getter does the same two steps. It assigns into a typed local called Result, taking the value from a field such as FProtocol or FUseUnicode, from a helper such as GetCharset, GetCharLength, GetRole, GetEnableBCD or GetEnableFMTBCD, or from a base property such as KeepDesignConnected, DisconnectedMode or LocalFailover. It then returns that local. There is no bug. The local adds nothing, and it probably reads as a leftover habit from a style where every function needs a named result variable.

I'll turn each getter into a single return of the same expression. I am not moving these into expression-bodied members or auto-properties. The setters keep any [param: In] attributes they have and their existing bodies. The goal is the smallest change that reads clearly while keeping the property shapes the rest of the codebase expects. The other files get the same treatment: record set getters, field descriptor accessors, the array and blob helpers, and the where-clause utilities. That keeps the style uniform, and I'll leave bodies alone where Result is built up over several statements.

Edge cases are minor. Each expression is evaluated exactly once, before and after. The declared local types match the property types, so dropping the local causes no implicit conversion at any site. Nothing observable changes, so I need no new test. The existing tests that read these properties through the connection options should pass unchanged. A quick check that GetCharset and GetRole still return the values their setters stored would confirm nothing slipped.